The routine that validates and attaches files to a document is hard to read and review because its locals have opaque names: several numbered counters, four generic lists, arrays and a reused loop variable. You have to keep in your head what each one holds: the existing count, the size limit, the running total, and which list is too-long names, empty files, oversized files or accepted files. I'd like these locals to have descriptive names so the checks can be followed and changed with confidence. The dialogs, limits and results must stay exactly as they are.

The method works through the candidate files in stages. In a 32-bit process it counts the document's existing appendixes into `num` and refuses to go on at 50 or more. It sets the size limit `num2` to 20,000,000 bytes, or 10,000,000 for certificate-cancellation forms, or to `custom_max_size` when that is above zero. It then moves files into `list` or `list2` by name length against `num4`. In a second pass over `array` it moves files into `list4` (too large), `list3` (empty) or `list` (accepted, adding to `num3`). It reports each group, checks the combined size and the 32-bit count, and then reads each accepted file into `array2` through `file2`.

Nothing here is broken in behaviour. The trouble is that none of these names say what the variable holds. That matters because some checks depend on the variables' roles lining up. The extension notice fires when `array.Length` differs from the sum of the three list counts. That comparison only makes sense if you know `array` has been reassigned to the files that passed the name check, and `list` has been cleared and refilled with accepted files. The same goes for `num + list.Count > 50`, which only reads correctly once `num` is known to be the count taken earlier.

So I'll rename and nothing else: `attachedCount`, `isCertCancelForm`, `maxSize`, `paths`, `accepted`, `totalSize`, `tooLongNames`, `emptyFiles`, `tooLargeFiles`, `maxNameLength`, and `filePath` for both loop variables. The two foreach loops are sibling scopes, so reusing `filePath` compiles. Inside the read block, `file2` becomes `stream` and `array2` becomes `data`. I'm keeping `file` because the enclosing loop seems to use it for the current path, which probably still needs a look when I make the edit. I'll also keep the reuse of one list for both stages, and the reassignment of `paths`, instead of splitting them into separate collections. Splitting them would change what the extension check compares, and I want this to be a rename I can check by eye. The inline comment that mentions `num3` by name has to become `totalSize`, or it will point at nothing.

Some things in this method look worth questioning. The combined size is checked against the same per-file limit. A single `Read` call is assumed to fill the buffer. `Close` and `Dispose` are called inside a `using` block. The message texts contain misspellings. I'm deliberately leaving all of these alone here, so the rename stays behaviour-neutral. Any of them can be raised separately.

For edge cases, I need every comparison operator and literal to come through unchanged. That covers `>= 50`, `> 50`, `> maxNameLength` with 100, `> maxSize`, `<= 0L`, and the `#0` megabyte formatting of `maxSize / 1000000m`. The early `return result` on an empty input must stay ahead of the loops. The order of branches in the second loop also matters: a file that is both oversized and has a bad extension is still counted as too large, not as an extension failure.

A test should pin down the outcomes before and after the rename. An empty input returns false. A name over 100 characters is reported and skipped. A zero-length file and an oversized file each land in their own dialog. An unsupported extension triggers the general notice. A cert-cancellation form uses the 10 MB limit even when a custom size is given. Files that pass every check are read and attached with their full byte content.